Reading content with GetContent currently writes the result back into the record's Content in some cases, so a plain read mutates the object. Reads should leave the record untouched, so the stored bytes always match the Encryption state and disk-backed files stay on disk.

Right now GetContent(decrypt, specificFileName, out wasEncrypted) calls GetContentNoCache and then, when decrypt is false and the record is not stored on the file system, assigns the bytes back to Content before unzipping a specific entry. So a read has a side effect: calling the property setter can trigger whatever Content's setter does, and the record may look modified just because someone read it. The caching also forced the ordering comment about unzipping after caching. I want reads to be pure, so I drop the write-back entirely rather than narrowing its condition further; any narrower rule would still leave a getter that sometimes mutates.

Unzipping via UnzipSpecificIfNeeded stays as is, just without the caching step. The comment in the single-argument GetContent claims content is cached, which becomes false, so it needs rewording to say the caller simply doesn't need the encrypted state. Callers that relied on the cache filling Content probably need a look. A test should read a non-file-system record with decrypt false and assert Content and any dirty state are unchanged.